Two methods in the PO members web service implementation store the Status from the data access service in a local variable only to return it on the next line. That adds noise to code that should simply forward the call. Please tidy this up without changing behaviour.

In the two methods that forward to CollabDesignAccessService, getPOMembersInformation and queryPOMembers, each call's Status goes into a local named status that is then returned unchanged. The variable is never inspected, logged or changed. The real results reach the caller through iData and through the oResults holder, as the comments already explain, so the local only adds lines. I'll return the call's result directly in both places.

I'm leaving the comments as they are. They still matter, because they explain that the Status only reports the outcome and that the data travels through the parameters. Evaluation order and exception propagation stay the same, so callers see the same behaviour. Other methods probably follow the same pattern, and I'll check them before deciding to keep this change to these two. A test would only need to confirm that the Status returned by the access service, including a failure Status, reaches the caller unchanged.